Layout code in the card adapters still uses awkward casts. It upcasts RelativeLayout.LayoutParams to ViewGroup.MarginLayoutParams just to set margins. This kind of noise is spread across several files and hides intent. The code should read cleanly and keep exactly the same layout behaviour.

In the card adapter, the medal container's parameters are built as a RelativeLayout.LayoutParams of 40dp by 40dp, aligned to the parent's top and right. The TopMargin and RightMargin are then set from card_layout_side_margin through an explicit cast to ViewGroup.MarginLayoutParams. That cast does nothing. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so both margin properties can be reached directly on parms. Dropping the cast assigns the same values to the same object. Nothing about the resulting layout changes, and the (int) conversion of GetDimension stays as it is.

The same pattern appears in other adapters and in the login screen, so I'm cleaning those up together. While I'm there I'm also tidying nearby noise: bare -2 becomes WrapContent, there are clearer local names, and a redundant delegate wrapper goes. There's no behaviour to test beyond a quick visual check that the medal still sits with the same top and right inset.